Two problems in the modem options form. First, if the rings field holds text that is empty, not a number, or above 255, the form throws while copying its values into the data. That copy also runs on tab change and on closing, so the user can get stuck. Such input should be ignored and the rings value already held should be kept. Second, when the panel refuses the installer code, the modem line stays open after the error message. It should be hung up.

FormToStruct rebuilds Opzioni and copies the user options into _ram.Modem. For the rings it calls Convert.ToByte(txtSquilli.Text), which throws on empty text, non-numeric text, or a value over 255. Because FormToStruct also runs on tab change and on closing, one bad entry can block both. I could validate the textbox on leave, or clamp the value. Using byte.TryParse right at the assignment is the smallest fix and covers every caller. When parsing fails I leave n_squilli unchanged rather than writing 0, so a typo does not quietly change the stored rings. The doc comment needs its line about the exception removed. The neighbouring Convert.ToByte calls read trackbar and numeric up-down values, which are probably already bounded, so I leave them as they are.

In the connect path, a nonzero return from InviaCodiceInstallatore shows message 9359, but the line stays up. I will call _COMMFunct.DisconnettiModem inside that branch, grouped with the message box in braces. I am not changing the form state: it stays as it was while dialling. That state is disconnected, so it matches a dropped line.

A test should check that empty text, "abc" and "256" keep the prior n_squilli without throwing, and that "0" and "255" are stored. A second test should check that a refused code triggers exactly one disconnect.